Several names in the downloader say the wrong thing, which makes the speed-limit code easy to misread. The per-stream throttle limit is named as bits per second, and a comment has to warn that it really holds bytes per second. The parameter comment claims Mbits/s. The progress field is called a "manager" although it holds a progress report, and there are vague locals such as "experimental", "cc" and "dl". I want names and comments that state the real unit and purpose. Behaviour must not change, and the public download parameters must keep working for existing callers.

The download class keeps its IOzHfProgressReport in a field named _progressManager. Every HandleProgress and HandleEvent call goes through that field, and it is also handed to OzHfConnectionTester. Nothing in the class manages progress. It only reports it through the interface, so the name points readers toward some manager type that does not exist. I will rename the field to _progressReport, so it matches both the constructor parameter and the interface. The rename covers the Wait, Validate, Download and OK progress calls, and every error, info and success event.

The more important mismatch is the throttle unit. OzHfThrottledStream exposes MaxBitsPerSecond, yet its own summary says that "despite the name" the value is bytes per second, taken from -s as given. The Read override compares bytes against that limit and treats a limit of zero or less as no limit. In the download code, the callback passed to _throttleShare.Register takes a parameter called maxBitsPerSec and writes it to that property. The unit is right everywhere. Only the names are wrong, and the parameter comment in OzHfDownloadParams makes it worse by saying Mbits/s. I will rename the property to MaxBytesPerSecond and the callback parameter to maxBytesPerSec, and shorten the stream summary to state the unit plainly. I will also fix the parameter comment to say bytes/s.

I could also rename MaxDownloadSpeedInBits on OzHfDownloadParams, but that is a public init property with a matching constructor parameter on a public class. Renaming it would break anyone who builds the parameters by name. I will keep that name and change its doc comment to say that, despite the name, the unit is bytes per second as -s gives it, and that null means no limit. The internal names are free to change because only this project uses them. In the root command I will rename the option field optDownloadSpeedInBits to optDownloadSpeed, in its declaration, in Add, and in both places that read it during validation and argument parsing. The user still types -s, so nothing changes on the command line.

While I am in these files I will fix two smaller cases of poor naming. In DownloadUI.Render, a flag called "experimental" is set when the number of progress bars changes, and it forces the event area to be drawn again even if the last event has not changed. Calling it redrawEvents says exactly that. In the file-selection screen, "dl" holds the summed manifest sizes and "cc" holds the line being written and padded to the window width, and it is reused for the line showing space remaining. I will call them downloadSize and line. The padding loops keep their bounds.

Edge cases are mostly about keeping behaviour the same. With no speed limit, _throttleShare is still null, so the Register and Leave calls are skipped through "?.". A zero limit on the stream still means unthrottled. No message text or progress status changes. Since the renamed property is internal, the main thing to check is that nothing else in the project still uses MaxBitsPerSecond or _progressManager. The compiler will catch any I miss.

The existing ThrottledStreamHoldsItsRate test sets the property in an object initializer, so it has to use the new name. It reads 30,000 bytes at a limit of 20,000 and asserts an elapsed time between 1.4 and 3 seconds. That pins down the fact that the number is read as bytes per second: if it were read as bits, the copy would take far longer than 3 seconds. Keeping the test unchanged apart from the name shows the rename did not change the throttle's behaviour.